When two sessions are selected in the results view, the chart legend is not checked against what each chart actually draws, so it can fall out of step with the chart. The lines chart and the zero-centred histogram draw one series per parameter, and the radar draws one per session. The legend should name those same series in order, with a parameter's unit where it has one, for example "Speed (m/s)". A parameter whose unit appears in only some sessions should still be listed once in the parameter list. Users read the legend to tell the series apart, so it has to match the chart.

The selection test currently builds the default graph system, optionally centres the histogram, selects two sessions and checks only that the view is active, its serialised chart data and its min/max range for each view type. An earlier test already checks the legend container for a single view, expecting "Speed (m/s)" and "Score". So the legend is known to carry units, but nothing checks that it is rebuilt for whichever view is showing. The three views name their series differently. Lines (type 1) and the centred histogram (type 0) draw series keyed by parameter: Speed, Score, Time. Radar (type 2) draws series keyed by session date, "02/01/2024 10:00" and "03/01/2024 10:00". If the legend is built once, or always from parameters, the radar legend will be wrong.

I want each theory row to carry its expected legend alongside the expected dump. I will join the legend texts with "|" so one string compares the order and the content together. For lines and the histogram that is "Speed (m/s)|Score|Time", with the unit only on Speed, since Score and Time have none. For radar it is the two session dates. The alternative is a separate legend test per view. I prefer extending this theory because it already reaches the selected state for every view, and the legend is meant to follow exactly that state. A separate test would repeat the setup and could drift from it.

The second case concerns units that are not uniform across sessions. In the HemiNeg histogram test, I will give the first session's "Ecart" parameter a "°" unit and leave the second session's without one. The parameter list must still read "Duree", "Ecart", with Ecart once. If the code keys parameters by name plus unit, Ecart would probably split into two entries or pick up a stray label, and pinning the list down guards against that. Whether the chart and legend then show the unit for that parameter is something I still need to check in the grouping code.

The production side that builds the legend from the active view, and the part that merges parameter names, probably need a look so these expectations hold. I have not confirmed where that happens. The tests should pin down three things: the legend text per view type, the order of its entries, and that a unit present on only one session does not duplicate the parameter.